The enemy does not move the way it has just chosen. Every time it makes a new choice it keeps moving along the previous one until the next choice comes around. Its very first choice only starts moving it about 51 steps late. I want each choice to take effect at once, so movement and the sprite's facing match the current decision. The enemy tests should check this.

In EnemyMover, the timer > 50 block builds moveDirection from leftRight and upDown before the boundary checks and random picks update those fields. The movement therefore always uses the previous pick. I'll move the moveDirection calculation after the picks, just before timer is reset. I don't want to patch around this in the tests. Because of the stale read, the existing tests had to run 101 steps and could steer the enemy by writing leftRight and upDown directly. After the fix, the pick made immediately on the first frame probably overwrites any value a test writes into those fields.

The falling test can now run only 51 steps. The first pick moves the enemy for the whole run, so the expected distance becomes 6.12 instead of 6.0: 51 steps of movement rather than 50. Height stays at 0.5 and movement stays on one axis. For the animation test I'll steer through the fixed rule instead of the fields. Leaving the x 360–445 or z −20–30 box forces a move back inward, with x checked first. Starting at x 450 should force a leftward move, and the test should pin the offset row at 0.5. Later I'll place the enemy at z −30 so the following pick, within the next 51 steps, forces movement along z, and the test should pin row 0.25. I should confirm that the timer really reaches a pick inside that window.